Several stage tests for stages 51–65 check only an intermediate step. They confirm that a lever tap moves a gauge sprite, that wheels show certain letters, or that a hint pillar rises. None of them proves the stage can actually be finished. A scripted playthrough could stop halfway and these tests would still pass. I want the tests for stages 51, 54, 56, 61, 62 and 65 to assert that the recorded play reaches the cleared state. They should also check that clearing happens at the right moment and not earlier. The test names should say what is being proven.

Right now the tests for 51 and 62 look for a gauge sprite such as "sprite=level[2]" or "sprite=level[3]" in a shown frame. The test for 54 counts "play se51" occurrences and looks for St054Lever.checkClear after the last tap on buttons[0]. The tests for 56 and 61 read the three _charCtrls text lines and compare them with the expected letters. The test for 65 checks a gauge sprite in frame 0 and follows the hintPillar position across two frames. Each of these pins down a mechanic, but none shows that the stage completes.

The real need is end-to-end coverage: the play script for each stage should drive it to completion. GameRun already provides AssertCleared(aOut, stage), and other tests probably use it. I'll call it on each of these six stages so the test fails if the script stops short. A passing test then means the solution works, not only that one control responded.

AssertCleared alone can't tell whether the clear happened for the right reason or too early. For the gauge stages 51 and 62, I'll check that the first shown frame contains no "_clearHole". That means the stage starts unsolved and the clear comes from play. For the wheel stages 56 and 61, I'll check that "Clear" does not appear in the output before the last "> tap _charCtrls". So the stage only clears once the final wheel is set and not on an earlier partial combination. This puts the emphasis on the exact letter values less than the old text checks did. In exchange it proves the combination works, and I think that matters more.

Stage 54 has two poses. I'll check that "hints[1]" is in the first shown frame, which shows the second pose is reached after the first is solved. I'll also assert no "_clearHole" in that frame and then AssertCleared. The old checks on se51 count and the checkClear trace are brittle and depend on implementation, so I'll drop them. For stage 65 I'll keep one hint assertion: "hintPillar (0.80, -1.00) sprite=hints[0]" appears in shown frame 0. I'll add the no-_clearHole check and AssertCleared. The exact pillar string depends on how Shown formats positions, so I should compare it with real output before relying on it.

Edge cases: LastIndexOf returns -1 if the play never taps _charCtrls, and Substring(0, -1) throws. That throws loudly rather than passing silently, which is acceptable, but it's worth remembering when a test fails for that reason. Also, checking for "Clear" is a plain substring match. It could hit unrelated identifiers that contain that word, so I need to confirm the earlier output of stages 56 and 61 has none.

No other code needs to change; the play scripts should already be complete. If any stage fails AssertCleared, that points to a gap in its play script rather than in the test. The Line helper may become unused by these particular tests. It's probably still used by other tests in the class, so I'll leave it in place. I'll rename the tests to describe the cleared outcome, which makes failures easier to read.